The medal spawning code in Spawner is hard to read. A freshly spawned Rigidbody's velocity is set through a roundabout chain of throwaway temporaries, and the Rigidbody itself is declared null and then assigned. The spawning behaviour should stay exactly the same, but the code should state plainly what velocity each medal gets, so later tuning is safe.

Right now, in Spawner, each medal Rigidbody is declared as null and then assigned on the next line. Its velocity is then written in two separate passes. First the code reads medal.velocity into veloci, sets x to Mathf.Sin((time+0.5f)*2.37f) through the scratch variables temp and key, and writes it back. Then it reads velocity again, sets y to Random.Range(-1.25f,-0.75f)*Mathf.Pow(Text_Source.extreme_b,1.1f), and writes it back once more. Nothing but the second pass's own re-read touches medal.velocity between those two writes, so the round trip adds nothing.

I'll declare and assign the Rigidbody in one statement, read velocity once, set x and y directly from their expressions, and write it back once. Because velocity is a struct copy, the single write-back is required; assigning medal.velocity.x directly would not compile in C#. The z component, the order of the Random calls, and the remain_s/score updates stay as they are. A check should confirm that spawned medals get the same x and y velocity ranges and an unchanged z.